The wireframe circles come out dashed rather than solid. Each of the X, Y and Z circles draws only every second arc between its sample points, and the Y and Z circles also draw one extra segment that runs past a full turn. This is visible anywhere these circles are drawn, including the bounding-sphere wireframe built from them. With 64 steps, each circle should be a closed, unbroken ring of 64 segments that ends back where it started. The same mistake is in the other renderer's circle code and needs the same fix. Tests that count primitives should expect the new totals.

Today createCircleX, createCircleY and createCircleZ each compute pos1 at angle step i, then increment i inside the loop body and compute pos2 at the new i. The for statement increments i again, so each pass uses up two steps but emits only one segment, from point i to point i+1. Under LineList no segment joins i+1 to i+2. createCircleX uses a strict bound, so i runs 0, 2, ..., 62: 32 segments, 64 vertices, with every other arc missing. createCircleY and createCircleZ use <=, so i runs 0, 2, ..., 64. That gives 33 segments and 66 vertices, and the last segment spans from 2π to one step past it, drawing over the first arc.

The cause is the extra i++ in the loop body, combined with the inclusive bound in two of the three methods. I want each pass to take exactly one step. I will compute pos2 at i + 1 without changing i, and use i < m_nbVertex in all three methods. The last pass then runs from step 63 to step 64, which is angle 2π, the same point as step 0, so the ring closes. That gives 64 segments and 128 vertices per circle. The doc comments on m_nbVertex, on createCircleX and inside createCircleZ describe the old two-steps-per-pass behaviour and the 32/33 segment counts, so they need rewriting to match.

The code suggests two other approaches. One is to keep the double step and add the missing odd segments. The other is to share vertices by emitting n points and indexing consecutive pairs, or to switch to LineStrip. I am keeping the existing shape, two fresh vertices per segment under LineList, because the vertex and index lists are probably filled the same way per pass in all three methods. Changing the primitive type or vertex sharing would also touch whatever reads PrimitiveType and VerticesCount. Duplicating vertices doubles the vertex count, but 128 per circle stays well inside short index range, even for a sphere made of three circles.

On edge cases, the point at step 64 is computed from sin and cos of 2π, so it matches step 0 only to floating-point precision. That is fine for line drawing. If m_nbVertex were odd, the old code would have broken further. The new loop works for any positive count.

The other renderer has the same pattern inside while loops, with an inline i++ before v2 and, in Y and Z, a <= bound. I will fix it the same way. Its outer i++ stays as the single step per pass. Expected counts then change: the circle mesh test needs 64 primitives and 128 vertices instead of 33 and 66. The sphere mesh expectation of 98 and 196 must be recomputed from however it combines circles. The frame-info assertions move from 101 to 194 and from 139 to 263 primitives.

A test should pin more than the counts. The segments should form a closed ring, which can be checked by summing each segment's length in the circle's plane. For a unit circle with 64 steps the sum should be close to 2π. The old dashed version gives roughly half of that, so this check would have caught the gaps, which a count alone would not.